When per-entry MACC info values are stored, the last value of each input row gets dropped. Each stored entry ends up one element shorter than the input, so the final column is lost. Every value passed in should be kept, so that stored entries match their input rows.

Both setters in this class allocate this.MaccInfoData[dataindex] with values.Length - 1 slots and loop while i < values.Length - 1. So the last element of values is never copied. The object overload stores the values as they are. The string overload parses each one with double.Parse and turns null or empty strings into 0.0. Either way, the final column disappears. The "- 1" looks like an off-by-one, perhaps from treating a trailing element as a terminator. Nothing in these methods says that the last value is a sentinel, though, so I am sizing the array to values.Length and looping over all of it.

Both overloads have to change together so they stay consistent. The lazy creation of MaccInfoData with DataLen rows is fine as it is. Any code that reads these entries and works around the short length should probably be checked next. As an edge case, an empty values array now gives an empty entry rather than an attempt to allocate a negative size. A test should store a row of N values through each overload and check that all N come back, including the last one. For the string overload, it should also check that an empty last value becomes 0.0.